In the bulk edit grid, stock levels for a product whose display unit is not its base unit get read and stored as if the display unit were the base unit. The levels should always be interpreted in the base unit, so that products sold in non-base units keep correct quantities.

Today UnitOf keys its shared unit cache on the row's UnitCode and UnitDecimals, and it builds a base unit from that same code. The levels, though, are read and stored in the product's base unit. When a row's displayed unit differs from the base unit, the grid ends up treating the level as counted in the wrong unit. The query side already resolves the product's base unit when it builds a row, so the fix is to carry that code through the row facts as an optional BaseUnitCode. UnitOf then keys on the base code, falling back to UnitCode when it is null, and creates the unit from that key. This keeps rows from older sources or tests, which never set it, working as they did.

Reusing the key's code when creating the unit keeps the cache and the created unit from drifting apart. A test should give a row a UnitCode and a different BaseUnitCode and check that the unit comes out as the base code. It should also check that two rows sharing a base code and decimals share one cached unit.